The menu selection handler in the master-detail page is hard to read. The selected entry sits in a one-letter variable `r`, and the page is built and navigated through throwaway locals that add nothing. I want it tidied so that a reader can follow what happens when a menu item is tapped, with no change at all to what the user sees or to error handling.

Today the handler closes the side menu and casts `e.SelectedItem` to `ESE_MenuApp` into a variable called `r`. If it has a `Layout`, the handler builds the page by reflection from "Zenlano.View." plus that layout name, stores it in a local `page`, and copies it to `r.Page`. For the "TARJETAS" abbreviation it then resets the payment flag. If anything throws, `r.Page` is set to null. At the end the handler either navigates through a freshly made `QuadatroNavigation` held in a local `nav`, or falls to the else branch. The name `r` says nothing. The `page` and `nav` locals exist only to be used once.

I'll rename `r` to `menu` everywhere in the method and assign the created instance straight to `menu.Page`. The call becomes `new QuadatroNavigation().Go(menu.Page, null)`. Behaviour has to stay identical. Assigning directly keeps the order the same: if `CreateInstance` or the cast throws, `menu.Page` is never assigned in the try, and the catch still nulls it. The TARJETAS check still runs only after a successful build. An unknown layout still ends in the not-found path. A test should pin down that a valid layout navigates, an unknown layout reaches the alert with `Page` null, and TARJETAS resets the flag only on success.